When several saved captures are picked together with "Decode From File" and the snoop file option is on, only the first file's frames reliably end up in the btsnoop capture. The snoop records of every picked file should land in the one capture file, each file should still get its own decode log, and no ERROR should be reported.

Today StoFileDecoderStart treats EndOfStreamException as the normal end of a file. At that point it closes the log and the input, and it also calls CloseSnoopFile. The decode loop in the main dialog opens the snoop capture once and then runs the decoder for each picked file. So after the first file the shared snoop stream is already closed. The second file's frames then probably go nowhere or fail. The fix is to take the close out of the per-file decoder and do it once in the caller, after the loop and before the Start button is re-enabled. CloseSnoopFile becomes internal so the dialog can call it, and the doc comment should say that the caller closes the snoop file. I also need to check that single-file decodes still get the file closed, because they go through the same loop.

The test harness can only pick one file today. DecodeFile needs to accept several paths and select them in the open-file dialog's list. The test decodes two copies of a capture that holds one command frame and one event frame. It asserts that no line contains ERROR and that the second file's log exists. It also asserts that the single btsnoop file is the 16-byte header plus two of each record, 28 and 31 bytes.